Throughout the NextStep code, calls carry explicit casts that should not be needed: views and documents are cast to NSObject before truthiness checks, NSUndoManager casts itself to NSObject when posting notifications, and plain strings are cast to NSString. This clutters the code. The same code should read and behave correctly without those casts.

Right now the application code tests a view or document for truthiness by writing `(bool)(NSObject)view` or `(bool)(NSObject)doc`. It also hands a file path to `application_openFile` as `(NSString) filePath`. The undo manager passes `(NSObject)this` to `postNotificationName`, and `operatingSystemVersionString` returns `(NSString)_operatingSystem`. Every one of these upcasts or conversions is written out by hand. The likely reason is that the conversion operators are declared only on NSObject and NSString, and the compiler fails to resolve them, or resolves them ambiguously, from the subclass types. I am dropping the casts at each call site and relying on the existing implicit conversions. I am not wrapping each call in a helper.

I still need to confirm that the bool conversion on NSObject works for NSView and NSDocument variables without ambiguity. It must also keep its null behaviour, so a null view still gives false before `view.window()` is called. I also need to confirm that the string to NSString conversion is implicit, so `filePath` and `_operatingSystem` convert without a cast. Tests should check three things: that a null `currentDocumentView` does not print, that a document with no undo manager falls through as before, and that notifications still carry the undo manager as the sender object.